When a CDBConnection is disposed while a transaction is still open, a failing rollback of that transaction stops the connection from being closed. The connection stays open. Disposing should always close the underlying connection, even when the rollback fails, so connections do not leak.

During dispose, CDBConnection calls RollbackTransaction on a leftover transaction inside a try/finally. The finally only deals with m_trTransaction. If the rollback throws, the exception escapes the dispose path, and the close of m_cnConnection probably never runs. This happens on Oracle when the transaction was already ended behind the provider's back, for example by a raw COMMIT sent through ExecuteNonQuery. I plan to catch the exception around the rollback and pass it to LogException. That keeps a record of the failure while cleanup continues. Letting the error propagate is not an option, because dispose runs from using blocks, where a thrown exception can hide the original one.

The test opens an Oracle connection and keeps a reference to p_cnConnection. It begins a transaction, sends COMMIT directly, and lets the using block dispose the object. It then asserts that the raw connection's State is Closed. That pins down that close still happens after a failed rollback.